The UI tests for the home screen, the overview, fine tuning, favorites and dialogs don't act the way a user does. They call PerformClick on views, execute dialog button commands directly, or dispatch touches straight to a view. Those shortcuts skip the window's touch routing. A button hidden behind an overlay, covered by Home's disabled state, sitting off screen, or still sliding in can be "clicked" and the test passes anyway. The helpers should tap and swipe through the window the view is in, at its real place, and should fail when that place lies outside the window.

Touch and Swipe in HomeScreen dispatch MotionEvents straight to the target view. The coordinates are relative to that view, and nothing above it in the hierarchy gets a say. OpenOverview uses Touch on the drag button at 0,0. OpenFineTuning calls PerformClick on the fine tune button. CloseOverview calls PerformClick on the header's first button. The loop that dismisses leftover dialogs runs Buttons[0].Click as a command, without touching any view. None of these would notice that HomeDisableStateView still covers the screen, that the overview is still animating, or that a dialog fragment has no button rendered for that model. The tests can pass on a screen a user could not operate.

The Screen helper already has InWindow, which walks up to the window's root view and adds up the view's position. I'll make InWindow internal and build Swipe on it. Swipe will offset x and y into window coordinates and assert that the point is inside the window's width and height. The assert message gives the point and the window size. Then it dispatches Down, Move and Up on the window root, so hit testing and interception happen as they do on a device. Touch becomes a zero-distance Swipe. With dx of zero I skip the Move steps and use a 100 ms Up time instead of 1000, so a tap reads as a tap and not a long press. I could have kept a separate Touch body, but one path means one place for the bounds check. Screen.Tap probably centres on the view and goes through the same window routing. It still needs a check that it behaves this way before I use it for single buttons.

Going through the window exposes timing the old code hid. The main screen shows a disabled-state overlay until the instruments connect. An Enabled helper will open MainActivity and pump until that overlay is Gone. It fails with "home stays disabled" otherwise. OpenOverview and OpenFineTuning start from it. Once the overview is visible it slides down, so I pump the main loop for 500 ms before returning it. Otherwise taps on its footer or items would land where the items aren't yet. CloseOverview returns early if the overview is not visible, because a cleanup path may call it when the overview is already closed. After tapping the close button it waits until the overview's visibility is Gone.

Dialogs need a real tap too. TapDialogButton(index) will take the shown dialog model and find the last fragment whose MvvmCross view model is that dialog. It then finds the single ButtonControl whose DataContext is Buttons[index] and taps it. Using Last handles stacked fragments. Single makes a missing or duplicated button fail loudly. The dismiss loop in cleanup switches to it, and so does the delete confirmation in the favorites test.

Callers elsewhere move to Screen.Tap as well. That covers the favorites, program rename and phone call toggle tests, the overview item taps, and the guide's header button. The guide's header view is found by its DataContext rather than by running the command.

A test should pin down three things. A tap on a covered or off-window view now fails at the bounds assert or through routing. The home flows still pass once Enabled has waited out the disabled state. The existing card swipe still moves to the next card now that it goes through the window.